The check reader should not fail when an IDX record points past the end of the check DAT file. This happens with a truncated or damaged DAT file. For such a record the reader should return no bytes, so the checks that are intact can still be read and processed.

Right now ReadDatFile in LssCheckIdxDatFileDataReader passes iDataOffset and iDataSize from the record header straight to ReadDataFile. Nothing checks whether that range lies inside the DAT file. If the DAT file is shorter than the IDX claims, the read probably throws or returns partial data, and one bad record spoils the whole pass. I'll guard the call. The offset has to be non-negative, and offset plus size must not exceed DatFileSize. I'll do the sum in long so a large iDataSize cannot overflow. If the range fails the check, the method returns null, and the summary comment should say so.

Callers that expect bytes will need a look so they handle null. A test should write an IDX with two records whose data runs to four bytes, then write a DAT file holding only the first three. The first record should still read back as 1, 2, 3, and the second record, which falls past the end, should give null.